The web tests for start and setup repeat themselves. The client that acts as the setup account through AuthLess's trusted headers is built by hand in several test classes. The fixture's existing SetupClient helper signs in a different way and is async. The setup-error page is also checked by a separate page test that starts its own extra program process just to follow the redirect. I want one shared way to get the setup-account client, and the single no-WebHost start test to also prove the setup-error page opens. That cuts duplicate code and extra process starts from the suite.

Today this test class has a private Installer() that takes program.Client() and adds the X-Less header with LeanApp.FingerPrint and X-UserId "drabevex". The seed in PageTests and the API read test add the same two headers inline. The fixture already has a SetupClient, but it is async. It sends a Basic-auth GET to /setup with LeanApp.SystemSetupPass and requires success. So there are two ways to become the setup account, and no test depends on the Basic-auth one. Meanwhile the no-WebHost start test launches the program and checks only the log line and the Location header. PageTests launches a second process with WebHost empty to check the page content.

I will make the fixture's SetupClient the single source. It becomes a plain synchronous method that sets the two trusted headers, and every caller here, in PageTests and in ApiReadTests switches to program.SetupClient(). I prefer the header form over keeping the Basic-auth round trip. It needs no request to /setup before each test, and it matches what the copied helpers already did, so behaviour in the setup tests stays as it is. Installer() then has no reason to exist.

For the error page, I fold the check into the existing start test instead of keeping a second spawned process. Its HttpClient has AllowAutoRedirect off, so I can't rely on following the redirect as the old page test did. I keep asserting Location is "/setup-error", then request /setup-error directly on the same port. It should answer 200 and its body should contain "系统未正确设置". The test name should say that the page opens as well. Once that holds, the PageTests process test and its System.Diagnostics using can go.

Related tidying happens in the same pass. The database-drop code in the fixture and in DatabaseTests moves to a shared TestSetup.DropDatabase. The two database tests merge into one that asserts Upgrade() returns true before using the repository. The start test must still pin down the log line "WebHost: 请设置 WebHost 系统域名配置", the redirect target, and the page's status and text. The setup tests must keep showing that the header-signed client has the admin role, since setup-admin and step-done depend on it.